Several test classes each keep their own private copy of a helper that swaps in a changed server data table for a test and restores it afterward. One test does the same swap inline. The copies have already drifted apart. We want one shared way for tests to do this, so the restore behaviour is the same everywhere.

Today the alliance-event tests and BuildingsTests each carry a private WithTable. The buildings copy reads DataManager.GetTable(name).m_data directly, so it throws if the table is missing. The alliance copy handles a null table by starting from an empty JSONObject and restoring null afterward. The action-list test does the copy, SetTable, try and finally by hand. I am moving the null-tolerant version onto the shared GameFixture as a public static method, because every test class already gets the fixture. A base class would force an inheritance change on every test. Because the method is static, lambdas inside test methods can call GameFixture.WithTable without needing an instance.

The helper deep-copies through ToString, so the change callback never touches the saved table. The finally block restores the saved table even when an assertion fails inside the body. Each caller drops its private copy and switches to GameFixture.WithTable. The inline test turns into a change lambda that adds the two actions. Other files that have their own copies probably need the same switch. It is worth checking that a table altered in one test reads back unchanged in the next test.